Today the first-play slicing tutorials never let the player act. The recorded input, drawn by the tutorial hand, cuts the frozen item at the prompt, and the player only watches. The wanted flow is that the recording slices the demonstration wave, and the player's own swipe cuts the item at the prompt. This way the tutorial actually teaches the swipe.

When recordMode is off, TutorialSwipeSystems feeds ProcessInputSystem only from a PlaybackInputSystem built from tutorial.playbackDataFile. The real mouse never reaches the sword, so no record layout could hand the prompt to the player. The record side is being reshaped elsewhere. The input hold opens for the demonstration wave and closes again before the "try" line, and a separate player hold keeps the player's input back until the prompt. At the prompt, the player's swipe or the prompt's own closing releases the timeline. For that to mean anything, this system needs a live input source next to playback. So I add MouseInputSystem in front of PlaybackInputSystem in the playback branch. The other option is to switch sources by phase inside the system. That would duplicate the timing the record's PausePlaybackActions already carry, so both sources stay live and the record's holds decide which one counts. Record mode already takes the player's input, and I leave it as it is. The summary comment also needs rewording to describe the two holds.

The tests should pin down several things. The recording produces exactly one slice, in the demonstration, before the "try" line. A missed stroke at the prompt leaves the item waiting. A real stroke through the item slices it and plays the first closing line whole before the next. The hand-over and the results scene still follow. A recording made in record mode should come back as the demonstration, with the prompt closing by itself.